The two methods that create an ILBO and record it on the window's stack hold that record in a local variable named `k`. The name says nothing about what it holds, so anyone reading the instance-id handling or the ICT_EDKSCREEN flagging has to keep looking back at the declaration. Nearby screen code has the same problem with cryptic or misspelled locals. I want these locals to have descriptive names so the creation paths are easy to follow and review. Behaviour must not change: the same ILBO is created, flagged, recorded and returned as before.

Both creation paths follow the same steps. They fetch the activity from m_mapActivities and declare a UIWindow.CILBOObject named `k`. If instanceId is above zero, they fill `k.m_smpILBO` from GetILBOEx and set `k.m_instanceId` to instanceId + 1. Otherwise they call GetILBO. In the second method that fallback runs only when instanceId equals 0. Each method then sets ICT_EDKSCREEN to "TRUE" or "FALSE" from extendedActivityType, stores the ILBO code and activity name, adds the record to m_vectILBOs and returns `k.m_smpILBO`. The only problem is readability. A one-letter name for the object that carries the instance-id offset and the disposal flag hides what is going on, and the comments about instanceId - 1 being passed back to DisposeILBOEx are harder to connect to the code.

I'm naming it `ilboRecord`. It is an entry in the ILBO stack that holds the ILBO and its bookkeeping. It is not the ILBO itself, so a name like `ilbo` would blur it with `m_smpILBO`. The same goes for the screen code that builds views. There `v3vAttr` becomes `viewAttrs`. `precission` actually holds the mapped data type, so it becomes `dataType`, and `precissionlength` becomes `precisionLength`. Those names now match what the comments already describe.

The two methods are close to duplicates, so pulling them into one shared helper is tempting. I'm not doing that here. Their control flow differs in small ways. One has its try around the whole body. The other wraps only the GetILBO/GetILBOEx calls in an inner try and uses `else if (instanceId == 0)` instead of a plain else. Merging them would mean deciding which of those shapes is right, and that is a behaviour question, not a naming one. Keeping this pass to renames means nothing else can change.

The edge cases are all about the rename being complete and clean. Every use of `k` in each method has to change, including the chained assignment `ilboRecord.m_instanceId = instanceId = instanceId + 1`, which still updates the parameter as well. The new name must not collide with anything already in scope; the catch variables are `ex` and `exe`, so there is no clash. In the second method the record is declared before the inner try and used after it, so the declaration has to stay at that outer level. The ordering of SetContextValue, the code and name assignments, and the Add to m_vectILBOs stays exactly as it is.

Nothing outside these locals is renamed. The CILBOObject fields, the context keys and the method signatures stay as they are, so callers and the disposal code are not affected. I still want a quick search for any other local named `k` of type CILBOObject elsewhere in the window code. If one exists, it should probably get the same name for consistency, but that can be its own small pass.

A test should pin down that behaviour is identical for both methods. With instanceId 0 the returned ILBO comes from GetILBO. With instanceId 1 it comes from GetILBOEx(code, 1) and the stored record has m_instanceId 2. ICT_EDKSCREEN reads "TRUE" when extendedActivityType is 1 and "FALSE" otherwise. The last entry in m_vectILBOs carries the given code and activity name, and its m_smpILBO is the same object that was returned. For the view code, a numeric view should still receive its SCT_<PRECISION>_PRECISION length, and a non-numeric one an empty string.